Strike and cast coroutines in the hero ability base class subscribe handlers to the avatar player's OnEvent and only unsubscribe once the clip finishes. When an ability is cut short or disabled mid-clip, that cleanup never runs. The old handler stays attached and reacts to later clips, landing stray hits, sweeps or casts. Removal can also hit the wrong player if the avatar reference changes partway. I want every animation-event handler an ability attaches to be reliably detached from the avatar it was attached to, whether the clip ends normally, is interrupted or the ability is disabled, including in subclasses.

Right now the strike coroutines in this class, and several abilities built on it, do the same thing. They add a lambda to A.Player.OnEvent, call look.Act, spin in a yield loop until the clip is done or times out, and then remove the handler, usually guarded by "if (A)". That removal lives after a yield. CutShort calls StopAllCoroutines, and once a coroutine is stopped the code after its current yield never executes. So the handler is left on the player's event. The next clip that fires "hit", "shot", "impact" or "fire" runs a closure from a strike that no longer exists. Closures that compare the clip run harmlessly, but the ones that call onHit or sweep do real damage. OnDisable has the same gap: nothing there detaches anything.

There is a second, quieter problem. The removal reads A again at the end. If A now points at a different avatar, the "-=" goes to a player that never had the handler, and the original player keeps it. One subclass already works around this by capturing "var ap = A" before subscribing. That tells me the problem is real, but patching it site by site is fragile.

I considered wrapping each loop in try/finally. I don't want to depend on finally blocks running when an iterator is abandoned by the coroutine scheduler. It would also still leave each call site responsible for remembering the avatar. Instead I'll make the base class own the bookkeeping. A protected Hook subscribes to the current A.Player.OnEvent and records the avatar alongside the handler. Unhook removes matching entries, detaching each from the avatar it was recorded with. A private UnhookAll detaches everything. CutShort calls UnhookAll right after StopAllCoroutines, and OnDisable calls it after base.OnDisable. The existing normal-path removals become Unhook calls, so nothing changes when a clip completes.

Edge cases. The recorded avatar may have been destroyed by cleanup time, so each detach checks the key for truthiness before touching Player; the entry is dropped either way. Unhook walks the list backwards, so removing while iterating is fine, and it removes every entry with that delegate if one was hooked twice. Calling Unhook after UnhookAll already ran is a harmless no-op, which matters because a coroutine can end normally after a cut and still reach its Unhook. The early-exit path where look.Act fails must also use Unhook so the record doesn't linger.

The subclasses need to follow suit or they reintroduce the leak. The staff strike in the SixPaths code, the orb cast that captured ap, and SnChakraArmsAbility's cast all subscribe directly today. They should switch to Hook and Unhook, dropping their own "if (A)" and ap guards since the base class now handles both. Hook and Unhook are protected for that reason; UnhookAll stays private because only lifecycle points should flush everything.

A test should start a strike and call CutShort mid-clip. Then it fires an event on that avatar's player and checks the handler does not run. The same check applies after disabling the component. It should swap A between Hook and Unhook and confirm the handler is gone from the original player. It should destroy the avatar before cleanup and confirm nothing throws. And a normal completed strike should still land exactly once.